Building the tax (TTMS) file from transactions is slower than it needs to be. For every sale-type item on an invoice, the party's zone is looked up in the database again, even though all items of one transaction share the same person and therefore the same zone. The export should fetch the zone once per transaction, and the detail rows it produces should stay exactly the same.

Right now the loop over transactions builds one clPerson per transaction. It then calls Detail once for each dbTransactionItem whose Type is Sale. Inside Detail, the zone comes from Repositories.Repository.SelectByPK<DBZone>(p.ZoneId.ToString()), or is null when p.ZoneId is null. So an invoice with many lines makes the same repository call many times. The person is already hoisted out of the inner loop, so the zone lookup is the repeated cost.

I'll move the zone lookup next to the clPerson construction, keeping the same null check on ZoneId. Then I'll pass the zone into Detail as a new parameter and update its summary comment. I'm not caching zones across transactions in a dictionary. That would save more, but it adds state and keeps entities alive, while the per-transaction fix is local and obviously equivalent.

Detail is private static and probably called only here, but I'll check for other callers. The edge cases are a person with no zone, which must still give null, and transactions with no sale items. Those now do one zone lookup that used to be skipped, which is fine. A test should confirm the SellDetail rows are unchanged for both sale and buy lists, including returns, and ideally that SelectByPK<DBZone> runs once per transaction.